A CV that is already in the database cannot be found by searching its text. When a user runs a quick search in the CV Search window for a word that appears in a stored CV, the results grid has no usable filename column. A match should show up as a single row, with its filename visible, so users can find candidates by what their CVs say.

In CVResults, search results come back as a table, dtSearch, which is merged into dtResults. The grid is bound through dvResults. On Mono, a grid that is already bound does not add columns for fields that arrive in the table through the merge. So after the first search, columns such as SYSTEM.FILENAME and probably System.Search.HitCount are missing from DataGridView1. The rows exist, but the grid cannot show or index the cells by those names, and the Columns.Contains check for the hit-count sort probably fails as well. My fix is to unbind and rebind right after the merge, setting DataSource to Nothing and then back to dvResults, so the grid regenerates its columns from the current schema. Adding the columns by hand would mean guessing which fields the search returns. The rebind does not depend on that.

The test parses a CV file and creates a candidate from it. It dismisses the window this opens, opens WDSSearch2 and runs QuickSearch for "xylophonist". It expects no prompts. It reaches the private Results field by reflection and checks three things: exactly one row, its SYSTEM.FILENAME cell equals the file name, and that column is visible. The search string is lowercase while the CV text has "Xylophonist", so the match must ignore case.